The finance administration repository that loads companies with their accounting-operations responsible user does not build. It imports a namespace that nothing in the solution provides, and its two-table projection fails type inference. It needs to compile and keep returning the same company and user columns.

The repository builds a query from CompanyModel, left-joins UserModel on AccountingOperationsResponsibleId, filters by companyIds with WBIn, and projects an anonymous object from both tables. I see two build errors. First, the using for WorkBook.Shared.ServiceModel.Config.DefaultValues points at a namespace that no project in the build defines. I will comment it out with a short note instead of deleting it, so the reason stays readable. I still need to confirm that nothing else in the file uses a type from that namespace. Second, the call Select((c, u) => new { ... }) has lambda parameters with no types. The compiler cannot infer the two table type arguments of the generic Select overload from them.

I could type the lambda parameters directly. Giving explicit type arguments, as in Select<CompanyModel, UserModel>, is shorter and matches the LeftJoin<UserModel> style just above it. The projected columns stay the same. A test should check that the generated SQL still selects c.Id and AccountingOperationsResponsibleId along with the joined user columns. It should also check that it filters on the given company ids, including when the user join finds no row.